Calling `CreateDirectories()` without a base path should keep the `AppDataPath` that was set before. Right now it still runs as though a base path had been given, built from a lone backslash. That breaks setups that prepare the data path first and then create the directories.

`CreateDirectories(string baseDataPath)` starts by appending "\\" to `baseDataPath`. In C#, appending to null gives "\\", so `string.IsNullOrWhiteSpace` is false even when no base path was passed. The parameterless overload passes null, so it always enters the base-path branch. That branch probably rebuilds `AppDataPath` and the other paths from "\\", overwriting whatever the caller set.

I will append the separator only when `baseDataPath` is not null. A null argument then skips the branch and keeps the existing `AppDataPath`. A real path still gets its trailing separator and follows the same branch as today. I am not moving the blank check before the append, because the check only needs to stop treating null as a real base path. The method still returns false in every case, and the summary comment needs rewording to match. A test should set `AppDataPath`, call `CreateDirectories()`, and check that the path is unchanged. It should also cover a real base path, as the new service tests use.